The message contract classes pass their field identifiers to the field descriptors (and in places class identifiers to the class descriptor) as unsigned literals. These identifiers should be plain signed integers throughout, so the contract classes compile against the descriptor types and stay consistent with them.

In this class, both the field lookup (the `case 4` branch matching `fieldId == 12898824`) and `getAllFields` build `XmlManagedMsg.Fdef("error", PrimitiveType.Object, 12898824U, false, false)`. The `U` makes the literal a `uint`. If the `Fdef` id parameter is now meant to be an `int`, which is probably the case, that call no longer compiles, because C# has no implicit conversion from `uint` to `int`. The fix is to drop the suffix at every call site rather than add casts or keep a `uint` overload, since that would leave two id types in play. The same edit applies to every generated contract class, including the `Cdef` class id in at least one of them.

Every id in these classes is far below `int.MaxValue`, so none of them changes value. The existing `fieldId ==` comparisons and the switch logic can stay as they are. One class compares `fieldId == 3342698u` and keeps that form, which I still need to check against the `fieldId` type. A test should assert that each `Fdef` from both the lookup and `getAllFields` keeps the same name, primitive type, id and flags.